The stage action scripts all repeat the same few routines: creating the StageManager fallback when none exists, registering and unregistering ItemUseAction with the tagged "Manager" object in OnEnable and OnDisable, and filling inventory gaps when adding an item. Each script names the same locals differently (g, go, manager, managerObj, mano, actionManager, isNew, add_list, isAdded). That makes the copies harder to compare and maintain side by side. The wanted outcome is one consistent naming across them, with behaviour unchanged.

In this script, Awake-time setup creates a GameObject named "StageManager" and adds the StageManager component when SingletonMonoBehaviour<StageManager>.Instance is null. OnEnable and OnDisable find the object tagged "Manager" and call AddAction or RemoveAction with ItemUseAction on its ActionManager. The add-item routine scans itemManager.itemList for the first non-null "ITEM_NONE" entry, overwrites it, and appends only when no gap was found. The logic is the same as in the other stage scripts, but the local names differ from file to file. In Stage10 and the SP_d script, manager even means the newly created StageManager holder rather than the found "Manager" object, which invites confusion. I plan to standardise on obj for the created holder, manager for the tagged lookup, and added for the gap flag. I'll apply that in every copy, including Stage10, Stage11, Stage13, Stage27 and SP_d, rather than in this file alone.

Extracting a shared base class or helper would remove the duplication outright. However, it would touch inheritance, and some scripts wrap ItemUseAction in a new ActionManager.ItemDropAction while others pass the method group. A pure rename is the low-risk step. Every renamed local is scoped inside a single method, so no behaviour changes. The only thing to confirm is that no new name shadows a field, such as an existing manager member. A test need only check that the gap-filling order is preserved: a list of hammer and "ITEM_NONE" plus tobacco gives hammer and tobacco, and a full list grows by one.